Several names in the camera-follow script are unclear. The counters are called hu1 and hu2, and the camera's destination vector is called go. This makes the ConMove logic hard to follow. The names should say what each value means, and behaviour must stay exactly as it is today.

In CameraFollow, the update path builds a Vector3 called go from x, y and -10. It then moves the transform toward that vector with MoveTowards, at 3 units per second. ConMove increments hu1 and calls SetAgainPos(23, 41) once hu1 reaches 2. ConMove2 increments hu2 and calls SetAgainPos(39, 57) once hu2 reaches 3. None of these names explains its role. "go" reads like an unrelated verb, and hu1 and hu2 give no hint that they count calls. I'll rename them to target, conMoveCalls and conMove2Calls.

This is a pure rename, so I'm deliberately not changing the thresholds or the >= comparisons, and I'm not resetting the counters. The same cleanup applies elsewhere. CallHoBo's hu becomes checkWinCalls, and the logging extension hehe becomes Log, with clearer parameter names. I still need to look for callers of hehe, which probably need updating. Because the fields are private, no other code references them. A test only needs to confirm that the bounds still change on the second ConMove call and the third ConMove2 call.